The Order Single Fund screen test has grown beyond its purpose. Besides checking that saving an empty order warns about zero quantity and that the fund name, fund value and listed holdings load correctly, it also adds security 1155, tries a custodian broker, then saves through a real broker and inspects the stored position row. That extra scenario makes the test long and couples it to broker setup and stored-price data. I want this test cut back so it only covers the empty-order warning and the loaded fund details. Its existing assertions on those should keep passing.

Right now the test opens the "Order Single Fund" tab and selects FUND03. It reads the listed holdings, fund name and fund value, then presses btnSave on an empty order and copies Messages into emptyOrder. In the same callback it goes on to a second scenario. It registers a WhenShown handler for FormRadarStockSecuritySelection that picks 1155 and presses BtnAdd, then clicks BtnNew on the toolstrip. It finds the 1155 row in GridOrder, sets OrderQty and Broker2 to 3000 and saves, and captures the refusal into badBroker. Then it moves the quantity to Broker1, queues a Yes answer and saves again. After the tab closes it asserts both message arrays, checks for the success message, and reads the last matching FoEqtPositionTrn row to confirm OrderQty 3000 and OrderPrice 1.31.

That second scenario depends on a lot: the selection form, broker column mapping, custodian classification of CUST01, a queued dialog answer, and a specific price in the store. It really tests order saving, not the screen's loading and empty-save behaviour, so I am removing it from this test entirely. I could keep the structure and just drop a few asserts, but half-kept steps that still run saves would leave the side effects without checking them. That is worse than cutting the whole block.

Once the block is gone, emptyOrder and badBroker have no use, so their declaration goes too. Messages is cleared right before the single btnSave press, and that press is now the last thing the callback does. So I can assert directly against Messages.ToArray() after OpenTab returns, expecting exactly Str_0Quantity. One thing to confirm is that closing the tab produces nothing new in Messages. If it did, the exact-array comparison would fail, and I would go back to capturing the messages inside the callback.

The checks on fund name "Global Balanced Fund", fund value "8,000,000.00" and the 5225 row in listed stay as they are. The test should still pin down that an empty save yields only the zero-quantity message. If the broker-refusal and saved-position coverage is still wanted, it belongs in its own focused test. Whether such a test exists elsewhere still needs a look.